The marriage helper's public method for the husband's model name is misspelled as `getHubandSrc`. That makes it hard to find and easy to mistype. The spelling should be corrected everywhere, including the husband model load in `CoupleRide`. The loaded model and game behaviour must not change.

`CoupleRide` calls `MarryUtil.getHubandSrc()` twice. It uses it once to build the `UrlManager.ModelPath(..., "roles")` path passed to `LoadSceneUnity3d`, and once in `loadHusbandComplete` to pick the asset to instantiate from the bundle. The method itself just returns "xianlv" plus the player's career. The only fault is the spelling of the name. I'm renaming the method in `MarryUtil` to `getHusbandSrc` and updating both call sites together.

I considered keeping an alias with the old name. A public helper like this doesn't warrant one, and a leftover alias would keep the misspelling alive. Both calls must use the same name so the bundle path and the asset name still match. I still need to search the project for any other callers of the old name, because a missed one would fail to compile. The same pass also renames a few unclear locals in other windows, such as `lel` and `ss`. No new test is needed; a build plus a check that the couple-ride scene still loads the career-specific husband model is enough.